The fleet document service is hard to read and review. Its injected dependencies sit in fields with short names that say nothing about what they hold, and several locals in the monthly document, invoice and reconciliation code have misleading or transliterated names. One is a balance called "fact", another a list of every line called "few", and a redundant copy of the month start adds noise. I want the names to say what each value is, so the billing logic can be followed and changed with confidence. Behaviour, numbering and output must stay exactly as they are.

Right now `FleetDocumentService` keeps its constructor dependencies in fields named `esk`, `esl`, `esm`, `esn`, `esp` and `esq`. The constructor assigns the parameters `dbFactory`, `orders`, `printSettings`, `rules`, `session` and `clock` to them. Every method then goes through those opaque names. `esk.CreateDbContextAsync()` opens contexts, `esq.Now` reads the time, `esl.GetAsync` loads orders and `esp.Demand` checks permission. You have to scroll back to the constructor to learn what each one is. The fix is to name each field after the parameter it receives, with the usual underscore prefix: `_dbFactory`, `_orders`, `_printSettings`, `_rules`, `_session`, `_clock`. I leave the `eso` field as it is in this pass.

I use the underscore form rather than plain camelCase because of the locals. `MakeMonthlyAsync` has a local `List<WorkOrder> orders`, and a field called `orders` would then be shadowed, which invites mistakes. `_orders` stays distinct from that local and from the constructor parameter, so the constructor needs no `this.` qualifiers.

Inside the methods, several locals mislead. In `InvoiceAsync`, `sp` holds the `AppSetting` for "Fleet.InvoiceNumber", so I call it `setting`. `fact` holds the result of `PaymentService.BalanceAsync` and becomes `balance`. `avans`, which is `Math.Max(0, fact)`, becomes `advance`. In the reconciliation code, `few` holds every line from both sales and payments before the split into opening and inside-period lines, so `all` describes it honestly. In `MakeMonthlyAsync`, `month0` is just a copy of `from` made after `to` is computed, and nothing reassigns `from` before the query. I drop the alias and compare `o.ClosedAt >= from` directly. The EF lambda captures the same value either way, so the generated filter is the same.

The risk in a rename like this is collision or a missed use. I need to check that `setting`, `balance`, `advance` and `all` don't clash with other locals or lambda parameters in their methods. `all` is not a C# keyword, and in this method it sits alongside `sides`, `pays` and `inside`. I also need to confirm that every `esk`/`esq`/`esl`/`esm`/`esn`/`esp` reference in the file is updated. The compiler will catch anything missed, since the old fields will no longer exist. The private fields aren't visible outside the class, so no other file should need to change. Reflection or test helpers that reach into private fields by name would be an exception, which is probably not the case, but worth a quick search.

Behaviour must not move at all. The invoice number logic still parses the stored "year-n" value, restarts at 1 in a new year, and writes the setting back before building the document. `PaidBefore` still adds the paid total to the smaller of the non-negative balance and the outstanding remainder. The monthly window is still from the first of the month up to, but not including, the first of the next month. The reconciliation opening balance still sums lines before `from`, and the period lines are still those between `from` and `to` inclusive.

Existing tests should pass unchanged, and they are what proves the refactor. If coverage is thin, the tests worth pinning are these. First, a monthly document picks up orders closed on the first and last day of the month but not on the first of the next. Second, invoice numbering increments within a year and resets when the year changes. Third, a positive client balance is counted as paid only up to the unpaid remainder. Fourth, a reconciliation opening balance is built only from lines dated before the period.